The IL hook events declare their type as the partly qualified name MonoMod.Cil.ILContext.Manipulator. Inside the nested IL namespaces, that name resolves relative to the surrounding namespaces first. Any namespace or type called MonoMod along that path, such as one for hooks on MonoMod's own types, would capture the lookup and stop the hook files from compiling. Every IL hook event, ctor hooks and method hooks alike, should always refer to MonoMod's real Manipulator delegate. This matters because the hook library should keep building as more hook namespaces are added.

Every IL event here, from InvokeShimmer and InvokeAI through the numbered AI hooks like InvokeAI_210_YoyoShots down to InvokeGetPettingInfo, is typed as MonoMod.Cil.ILContext.Manipulator. The other hook files use the same name for their ctor, Create, GetBoundingRadius and mfwh_StartCachingType events. C# does not read that name from the root. It takes the first identifier, MonoMod, and checks each enclosing namespace from the innermost outward. For a file in IL.Terraria, it checks IL.Terraria, then IL, and only then the global namespace. If IL.MonoMod or IL.Terraria.MonoMod ever exists, and a generated hook namespace for MonoMod types probably would, the name binds there and the Cil.ILContext part fails to resolve.

This file has already met the same kind of problem. Its summary says the nested name Projectile hides the game type, which is why the game type goes through the GameProjectile alias. The delegate type has the same weakness, just through a different identifier. It works today only because nothing named MonoMod happens to sit under IL yet.

I am going to write global::MonoMod.Cil.ILContext.Manipulator at every event declaration. Another option the code itself suggests is a using alias, like GameProjectile. That would need a new alias line in every hook file, and it still binds by name within the file's scope, so it is less direct. Renaming or restricting hook namespaces would break users who already write IL.Something paths. The global:: form fixes each reference where it is written, binds to exactly one type, and leaves the public surface alone. The event names, the delegate type and how subscribers write handlers do not change.

Two details need care. Some files declare the event as nullable, Manipulator?, and that annotation has to stay after the qualifier, so only the prefix changes. The FishingContext summary has a see cref to MonoMod.Cil.ILContext.Manipulator. A doc reference resolves under the same rules, so it could warn in the same situation. It does not break compilation, though, and I'll leave it for now and note it. The comments in these bodies say subscribing hands the manipulator to HookEndpointManager.Modify, and the add and remove bodies are otherwise left as they are. Whether the names inside those bodies, such as HookEndpointManager and the reflection types, are also written relative and could be shadowed the same way still needs a look. If they are, the qualification should probably extend to them, in a separate pass.

The fix has to cover every generated IL hook file, not just this Projectile partial class. That includes the GameSense, Corsair, dungeon room, DataStructures, XNA graphics and HookEvents ones. A single file left unqualified would be enough to break the build once a shadowing namespace exists. So I'll search the whole project for the unqualified form rather than edit the files one by one.

A test should declare an empty namespace named MonoMod under IL, and maybe one under IL.Terraria too, in a test compilation. It should then check that all hook files still compile. By reflection, it should also confirm that each event's handler type is exactly MonoMod's ILContext.Manipulator. Adding and then removing a manipulator on one event, say InvokeAI, should behave as it does now.